The settings state object that the settings panel and the grid dialog share has accessors with single-letter names: a, A, b and B. Pairs like a() and a(string), or A(int) and B(), give no hint of what they read or write. That makes the focus, mode and preview code hard to follow and easy to get wrong. I'd like these accessors to have names that say what they do, with no change in behaviour.

Today the panel calls m_state.A(num) to store the selected mode before SendData builds the preview. It calls m_state.b() to clear the highlighted parameter on focus gain and loss, and m_state.a(str) to record the focused row's name, which is coalesced to an empty string. SendData reads the mode back through B(), cast to double, and the highlighted name through a(). Only the case of the letter and the argument list tell these apart, so a reader has to trace the state class to see that A(int) sets the kind and B() gets it. I'll rename them to SetKind, GetKind, SetHighlighted, GetHighlighted and ClearHighlighted. I'm keeping them as get/set methods rather than turning them into properties, so every call site changes only by name. The parameterless m_state.A() that feeds ParameterSnapshot is a different member, and I leave it as it is.

The state class itself needs the same renames. So does the grid dialog, where GridParameters goes through the same clear, set and get calls in propertyGrid_OnValueChanged, PropertyEditingFinished and UpdateGrid. Any other callers still need a check. The order must stay the same: the kind is set before SendData, and the highlight is cleared before it is set. A test should pin this behaviour. After a mode change, the snapshot carries the new kind. Focusing a row with no name records an empty string, not null. Losing focus clears the highlighted name.